The user history view's event handlers have meaningless names such as dsr, dss, dsu through dsy, dta and dsz. Anyone reading the wiring in MainForm cannot tell which handler belongs to which control or what it does without jumping to each body. The handlers and the resize helper should get names that say what they react to or do, and the behaviour should stay exactly the same.

Right now MainForm wires the grid's CellDoubleClick to dsr, the id combo's SelectedIndexChanged to dss, the five filter controls (from, to, code, origin, search) to dsu through dsy, and the section's ClientSizeChanged to dta. dta only calls dsz, which shows the host when audit mode is off and the section is at least 680×370 scaled pixels, and shows countLine otherwise. The bodies are simple: dss calls LoadSelected, and the five filter handlers all call ApplyFilter. Only the names are unclear.

I'm renaming each handler after what it reacts to: RowDoubleClicked, IdChanged, FromChanged, ToChanged, CodeChanged, OriginChanged, SearchChanged and SectionResized. dsz does something rather than react to an event, so it becomes FitCounts. I could fold the five filter handlers into one shared handler, but keeping one per control keeps this a rename and nothing more. The subscriptions in MainForm have to change together with the declarations in UserHistoryView. I also need to search the project for any other caller of dsz or the other old names before removing them. The build will catch a missed reference. There is no behaviour to test beyond the existing one: a double-click still opens the detail, a filter change still reapplies the filter, and a resize still toggles host and countLine.